Several handlers in the ZMC client store a dialog's return value in a local variable that is read only once, on the next line. In the "Database already synced" message, the stored result is never read at all. These leftovers add noise and can trigger unused-variable warnings. The code should read more directly, with the flow of every dialog and prompt left exactly as it is.

In this file, three places capture a dialog result and do little with it. The first stores `frmReconnectPortalProject.ShowDialog()` in `result`, only to compare it with `DialogResult.OK`. The second assigns the synced-database `MessageBox.Show` to `dialogResult`, which nothing reads, since the box has only an OK button. The third puts the rename question's answer in `answer` and tests it once against `DialogResult.Yes`. I plan to fold each call into its `if`, or call it as a plain statement where the value is unused. The same cleanup runs through the sibling forms: save-file dialogs, the auto-commissioning and runtime-version prompts, and a few other one-use locals.

Behaviour must stay identical. Each dialog is still shown once, in the same order, and the comparison is unchanged (`!= OK` still returns early, `== Yes` still hits `continue`). Inlining does not change when anything is evaluated, because each local was read at most once, right after it was assigned, and never again. I'm not pulling out a shared helper, because the checks differ from one site to the next. There is no new logic to test. A quick manual pass is enough: cancelling reconnect still aborts, and answering Yes to the rename prompt still loops back.